The CALVENEX-96 tag class disagrees with itself about what is valid, and its encoding string cannot be parsed back. The URI pattern allows filter values 0–3, while the min/max range allows 0–7. The item reference length range allows one digit fewer than the item number pattern does. GetEncodingString returns a labelled summary, not the tag URI body. The URI parser accepts text before or after the URI, and it recognises the short form only in one letter case. All these rules should agree on filter values 0–2, and encoding followed by parsing should give back the same tag, as in the 128-bit class.

Today CALVENEX96 sets its rules in three places that do not agree. The generic URI pattern `r_generic` accepts filter digits 0 to 3. `MinFilterValue`/`MaxFilterValue` allow 0 to 7, and the FilterValue getter checks against that range on every read. The CALVENEX128 class is moving to a 0–2 range in its pattern and its maximum, so this class should match it. I tighten `r_generic` to [0-2] and `MaxFilterValue` to 2, and I fix the getter comment to say 0 to 2. A tag whose AFI decodes to 3 or more will then throw from the getter instead of passing quietly. Decoding code that relies on reading such tags probably needs a look.

The item reference length has the same kind of mismatch. `RegexPattern_ItemNumber` is [WXTP][0-9]{7,12}, which is 8 to 13 characters. `MinItemRefLength` is 7, and its doc comment says 6 to 12 digits. A seven-character reference would pass the length check and then fail the pattern. So I set the minimum to 8 and correct the summary to say 7 to 12 digits. The maximum of 13 already agrees with the pattern.

`GetEncodingString` currently returns "FilterValue:..., ItemData:..., UniqueData:...". It is built from the enum names and from the ItemData/UniqueData properties. None of that fits what the URI body parser reads. I switch it to the dotted body in field order: filter, process code, item number, process code check, manufacturer, plant, station, shift date, shift and serial. The three enums are cast to bytes so that numbers come out rather than names. The date uses a fixed yyyy-MM-dd format so the output does not depend on the culture. This is the same string the CALVENEX128 class now produces. I do not reuse ItemData or UniqueData here, because their formatting is not under this method's control.

In `ParseTagEncodingURI`, the short-form check is "^" & UriTagType, and it is case-sensitive. The full pattern compiles the prefix with (?i), then the body, and it has no anchors. That means "garbage calvenex-96:..." can match somewhere inside the string. I replace the check with `UriRegexPatternTagShort`, as the bay tag class already does. I then match against the anchored full pattern, so nothing may come before or after the URI. I still need to confirm two things. First, that the anchored full pattern keeps the prefix case-insensitive and the body case-sensitive, as the old inline build did. Second, that the short pattern is anchored and accepts the mixed-case short forms the prefix used to accept.

One edge case: after the URI is anchored, the part-splitting that takes the fifth colon-separated part still depends on the prefix having exactly four colons. Anchoring does not change that. A trailing newline or stray whitespace from a reader will now fail instead of slipping through, which is the intended stricter behaviour. Callers that pass untrimmed text may need to trim it first.

Tests should check four things. A tag's encoding string, with the prefix added, parses back to a tag with the same hex. Filter values 3 and above are rejected by both the pattern and the range. A seven-character item reference is rejected while an eight-character one is accepted. URIs with leading or trailing text fail to parse, while the short form in upper or lower case succeeds.